The summary view does not work for the inventory app space because of how it picks the import type. Outside the IT app space it asks for an import type called Inventory, and the import type is now settled on two names, IT and Inventar. Other places already use Inventar: the import/export view and the "Inventar_ImportExport" region. The summary screen should use the same inventory import type. Then the project builds again, and the warehouse (Lager) tables and details load correctly when the inventory app space is open, as they do for IT.

SummaryViewModel works out a DBLayerITDoc.ImportType in two places, and both use the same inline If on m_AppSpace.Id. If the id equals FixedGUIDs.IT_AppSpaceUid, the value is ImportType.IT. Otherwise it is ImportType.Inventory. The first place is the SelectedLager handling. It reads the LagerId from ExtendedProperties and, when the type is IT, calls SelectComponentsInLagerDetails. The second place builds LagerTables. It passes the type to SelectLagerTablesAsync and feeds the result into CombineLastPercentLager.

The import type names are being brought together across the module. ITDocModule now sets View.Art to ImportType.IT and ImportType.Inventar. ImportExportViewModel compares against IT instead of KomponentenArt. That leaves IT, Inventar and None as the names in use. Inventory is probably not a member at all, or it is a leftover that does not match what SelectLagerTablesAsync expects for the inventory case. Either way, the summary's non-IT branch is out of line with the rest of the module.

I could add Inventory back to the enum as an alias of Inventar. I won't. It would bring back the same kind of duplicate naming the other files are removing, and a second name for one value invites the same mismatch again. So I am changing only the non-IT branch, in both places, to ImportType.Inventar. The IT branch and the check on IT_AppSpaceUid stay exactly as they are. The later "impType = ImportType.IT" test also keeps behaving the same, so only the inventory path changes. I still need to search the rest of the project for other uses of ImportType.Inventory, or of the old names KomponentenImport, InventarImport and KomponentenArt, so none are missed.

A test should cover both app spaces. With the IT app space, impt should be IT, and the Lager details should still come from SelectComponentsInLagerDetails. With any other app space, impt should be Inventar, and SelectLagerTablesAsync should return the inventory Lager tables. Those tables should then combine through CombineLastPercentLager without errors. The test should also show that selecting a Lager in the inventory app space no longer fails.